When the host sends a "HostUpdate" layout notification, the layout view is meant to stop its loading animation, show the refresh button, hide the placeholder and reload the current device's layout. The notification can arrive off the UI thread. In that case these UI updates can fail, and the failure is only written to the log, so the view never finishes refreshing. The update should work reliably no matter which thread delivers the event.

DataReceived is subscribed to LoadDll.LayoutDataSend. On "HostUpdate" it calls _storyboard.Stop(this), sets RefreshButton and RectDis visibility, unsubscribes itself, then sets DeviceID on LayoutCanvas.Current.layoutCanvasViewModel and calls Loaded(). All of this runs directly on whatever thread raises the event, and that is probably a native callback thread from the loaded DLL. WPF objects throw when touched from a thread other than their dispatcher's. The surrounding try/catch only logs "DataReceived:" plus the message, so the spinner keeps running and the refresh button never appears. The fix is to marshal the whole block onto Application.Current.Dispatcher.

I'm using Invoke rather than BeginInvoke so that the unsubscribe from LayoutDataSend happens before the handler returns to the caller, and so the behaviour stays sequential. The try/catch moves inside the lambda, because exceptions from the UI work are thrown there. Messages other than "HostUpdate" still return without touching the dispatcher. One risk is that Invoke blocks if the UI thread is waiting on the native side, which is worth keeping in mind. The sibling view has the same handler with the same flaw and needs the identical wrapping. A test should raise LayoutDataSend with "HostUpdate" from a background thread and assert that the visibility changes, that the handler is unsubscribed, and that no error is logged.